The trader administration dialog has no automated check for adding an extern system to a main module of a trader. Someone can open the extern-systems page of a module, create a new system (its number comes from the server, its type and name from the base-info dialog), enter a key value, mark it available and translate its name. Today nothing confirms that all of this is saved with the trader and that the existing system is still there afterwards. I want a test covering this whole path, so that a break in key handling, availability, translation or system numbering shows up.

The test class already drives `DlgAdminTrader` through its private fields and handlers. It opens a trader with `Open(dialog, 2000, "TPC_General")`, runs modal dialogs with `JobLoginTests.Modal` and persists with `Save(detail)`. A role test follows the same pattern. What is missing is a case for the extern systems of a module main: the nested `CtlAdminTrader_TraderDetailSystemExternSystem` control inside the system tab, its keys grid, its availability checkbox and its translation dialog.

I need to get to that control the way a user does. I pick the module tab for module 1 from `_ModuleMainTabs` and select it in `TC_Main`. Its `Tag` holds the `CtlAdminTrader_TraderDetailSystem`. In that control I select the `TPC_ExtSys` page and pump `Application.DoEvents()` so the page loads before I read `Ctl_ExternSystems`. I call `But_New_Click` through `Modal` and fill `DescriptionTextbox` in the base-info form before pressing OK. I assert that `Modal` returns no unexpected extra forms, following the existing tests' `Assert.Empty` usage. I drive handlers instead of clicking, because the other tests already do it this way and it keeps the test independent of layout.

Next I set the `WebService_URL` key. I find its row in the `Grid_Trader` grid of `Ctl_Keys` by the `KeyDefinition.ID` of the row's list object, not by row index, because key order is not something I want to depend on. I tick `CB_Available`. For the translation I open the dialog with `TranslateMenuItem_Click` and edit the first row of `Grid_Translations`. I read that row's `SprachNr` rather than hardcoding a language number, since the set of languages probably depends on the test data. Before saving, `detail.MustSave` has to be true. Otherwise the edits would never reach the save.

After `Save(detail)` I reload the trader from `dm.Functions.Kundenverwaltung.Trader.GetTraderDetail(2000)` so the checks hit stored data, not in-memory objects. The assertions cover the following:
- The system that was already there is still present.
- The new system is found by its name, and its number is above 1. That shows the server assigned a fresh number and did not reuse or overwrite the old one.
- Its translation for the language I read has the text I entered.
- A matching `ExternSystemSettings` entry exists with `Available` set.
- That entry holds the URL key value.
- That entry holds an `ExternalSystemType` key of "1".

The last point checks that the type picked in the base-info dialog gets stored as a key setting. The value "1" is probably the default type the base-info dialog offers, so it needs a look against that dialog.

A few edge cases are worth keeping in mind. Lookup by name assumes no other extern system in the test data is called "Web shop North". The first-row translation assumes the grid has at least one language row. Only this test class changes, and no production code does. If a step fails, the test points to the part of the flow that does not persist.